The method in AccessLevelGroupItemsService that assigns elevator and door items collects them in a list called `linkAssignFiltering`, and it returns that list. The name does not say what the list holds. The store has the same kind of problem: it puts the fetched group items in a variable called `activationTimeZone`. Rename both so a reader can see what each one holds. Behaviour must not change.

As the method walks the items grouped by site and controller, it builds a list of AccessLevelGroupItem records. Elevators go in as MercuryAccessLevelGroupItem instances typed Globals.ElevatorType, and doors go in as plain AccessLevelGroupItem instances typed Globals.DoorType. After SaveChangesAsync the list is returned. It is called `linkAssignFiltering`, which suggests a filter step, but nothing filters. It is only the set of items that were assigned. I'll rename it `assignedItems`. I'm not going to restructure the loop or change the return type, because this is a readability fix and callers should see exactly the same list.

AccessLevelGroupStore has the same smell. The result of `_itemsExecutor.GetItems` is held in `activationTimeZone`, which has nothing to do with time zones. I'll call it `items` and pass it through unchanged in the Success result. Both variables are locals, so nothing outside these methods can reference them, and the compiler will catch any use I miss. No new tests are needed. The existing tests should still pass and show that the returned collections are the same as before.